The Spider message constructors wrap an already-unsigned parse-or-zero expression in an extra (uint) cast. The cast does nothing and clutters the parsing lines. Drop these redundant casts so the code reads plainly. Field values and how blank or bad input is handled must stay exactly the same.

Today UnderlyingAssetCode is set from a conditional: trimmed non-empty text goes through UInt32.Parse, and anything else yields 0. The whole conditional is then cast to uint. Since UInt32.Parse returns uint and the constant 0 converts implicitly to uint, the conditional is already uint, so the outer cast is a no-op. The same form appears for SecurityID, OpenInterest, UnderlyingAssetType and similar fields in the sibling message classes, and I'll clean those up in the same pass.

I'm only removing the cast. I could route the field through SpiderParser.ParseUInt32, as the asset ID already does, but that parser's handling of blank or invalid text still needs a look and may differ. That would quietly change behaviour. Blank or all-space text must still give 0, and non-numeric text must still make the constructor throw. A test should pin those two cases plus a normal numeric value.